The play build stops at the basics. Levels past 4 spawn only the ordinary, cone and dodging zombies. The special zombies, the boss, the instant items, the markers and the level-5 conveyor are not built at all, because the specials step is empty. A zombie's death ash also appears without the lane sorting the death scripts give the other effects. I want levels 5–6 and 7 onward to field their own zombie mixes, level 5 to have its conveyor, and death ash to sort by lane. Until then, none of that content can be played or tested.

Right now the `Zombie` helper always gives a zombie an 80×150 box collider and the same one-second walk clip, with `StepWalk` at 0 and 0.5. `Combat` registers `zombieAsh` as a plain effect. `Specials` is an empty method. `WaveZombies` returns zombie, conezombie and dodgezombie for every level past 2, so levels 5 and up play exactly like 3 and 4. Nothing puts a conveyor in any level, and `BossLevel` is a one-line call to `Common(Boss)` that lives here.

I'll write the specials in their own file, because there are many of them. Most of them are still zombies built around the same body, so I'd rather pass the differences into `Zombie` than copy its setup. Two optional parameters cover what they need. A `walk` clip replaces the default walk: the clown needs a long walk that ends in `爆炸` and `消灭`, and the plant zombie needs a three-second walk with an `Attack` event. A `capsule` flag swaps the box for an 80×150 `CapsuleCollider2D` for whichever special needs a rounder body. Both default to the current behaviour, so the plain zombie, conezombie and dodgezombie are built exactly as before.

For death ash, `zombie8` hands its `afterHitPrefab` to `zombieAsh`, and I want the ash sorted by lane the way death1 and death2 set it up. So `zombieAsh` becomes a prefab carrying `death1`, which spawns a new plain `ash` effect. It gets five Y ranges, each 180 units tall, starting at 270–450 for the top lane and mapped to the sorting layers zombie1 to zombie5, all at order 0. The crater needs the same table for `death2`, with a different nested struct type. So I'll write one generic `LaneLayers<T>` rather than two copies. It fills the struct through the reflective `Set`, and the value has to be boxed into an object first so the field writes land on the copy I return, not on a temporary. I put it in a second partial block of `Prefabs` so the specials file can call it.

The wave lists split by level. Levels 3 and 4 keep the current three zombies. Levels 5 and 6 add zombie8, 植物僵尸, jump1 and zombieskill1 to the plain and cone zombies. Anything from 7 up mixes cone and dodge zombies with 舞王僵尸, 小丑僵尸, Jump2 and zombieskill2 to 4, and drops the plain zombie. Each name has to be registered as a prefab by the time `Prefabs.Get` runs, otherwise the conversion fails. Level 5 also calls `Conveyor()` before the waves are built. That method and `BossLevel` move into the specials file next to the items they use, so I take `BossLevel` out of here and leave the empty `Specials` stub out too.

The pieces outside this file: the clown and BOSS scripts look up a layer spelled "unmbrella", which doesn't match the umbrella layer. Those lookups need fixing, or the blast never clears umbrellas. The new file carries the special prefabs, the walk-clip builder, the conveyor card list and the conveyor itself. I should also check that the project defines the layers and tags the specials use, such as 冰车 and 僵尸豌豆子弹.

Tests should pin down the visible results. A zombie8 at zero hp turns back, and one finished by PeaBullet3 leaves a `zombieAsh(Clone)` behind. The clown clears nearby plants within its eight-second walk but spares a far one, and a pumpkin absorbs the blast. The plant zombie's pea bites the first plant. The dance king calls four dancers, then eight. Level 5 has a conveyor, and each level range spawns only its listed zombies. The ordinary zombies should keep their box collider and default walk.